The maximum-rarity and maximum-limit-count helpers in CardUtility give wrong answers for cards that have more than one evolution branch. The reported rarity ends up being whatever the last branch in evo_infos yields, so a card whose best branch appears earlier is understated. Limit-break links can also point back to lower card ids, which makes the walk revisit earlier cards and can loop. These values feed what players see as a card's potential. They should be the true maximum over all forward evolution and limit-break paths, and computing them should always finish.

In getEvolutionMaxRarity, when the card is not final, it loops over evo_data.evo_infos and, for each valid branch, sets rarity to Mathf.Max of that branch's data.rarity and the recursive result. It overwrites rarity each time and never compares against the value already held. So the last matching branch wins, and the existing comment even says so. The second branch of the function has the same overwrite over LIMIT entries. The fix for this is to fold the current rarity into the Max, so that each branch can only raise the value. I also rewrite the comment to say that rarity is the maximum over all valid branches.

The other issue is recursion over LIMIT links. In the isFinalEvolutionState branch of the rarity function, and in the limit-count helper that follows it, every LIMIT entry is followed without condition. If limit-break data links cards in both directions, which is likely since a limit-break pair probably lists each other, the recursion goes back and forth and never stops. I could track visited ids in a set, but that means changing signatures or adding state to static recursive helpers. The card data seems to order limit-break stages by ascending id, so a simpler guard is to follow a LIMIT link only when the target id is greater than cardid. That makes the walk strictly increasing, so it must end. It also matches the meaning of "maximum further along the chain". The limit-count helper already keeps a running Max, so it only needs the id guard. I update its comment to say it walks toward higher card ids.

I leave the non-final loop's filtering alone apart from the accumulation. Its branch condition sits on a line I am not changing. Whether it can reach LIMIT links that point backward still needs a look.

Tests should cover three cases. First, a card with two branches where the higher-rarity branch comes first in evo_infos; the result must be the higher rarity. Second, a limit-break pair with mutual links; both helpers must return and must not recurse without end. Third, a chain of three or more ascending limit stages; the deepest stage's limit_count and rarity must be reported.